When a photo is loaded to read its EXIF capture time, its file stays open until the garbage collector gets to it. That means the JPEG stays locked after loading. The user cannot rename, move or delete it, and other programs cannot use it, for an unpredictable time. Loading a photo should release the file as soon as its date has been read.

The constructor sets the path, then opens the picture with Image.FromFile. It walks the PropertyItems looking for tag 0x0132, the DateTime tag. It decodes the value, cuts off the trailing NUL and parses it with ParseExact. A malformed date is swallowed, so the image still loads without a time. The existing comment already admits the Image is never disposed. Image.FromFile keeps the file open for the lifetime of the object, so the handle lingers until finalization. Wrapping the image in a using block closes the file deterministically. That holds both when the loop breaks after finding the tag and when an exception escapes to the outer try.

I could copy the file into a stream first, but disposing is the smallest fix. I only need the property items while the image is alive. The parsing logic, the NUL trimming, the silent skip of a bad date and the break stay exactly as they are; only the nesting changes. Other parts of the loading path are being tightened at the same time, for example the IGC reader opening for read only. A test should load a photo and then confirm the file can be opened exclusively or deleted right away, with the date still read correctly.